The test for the first map-unlock guide step builds the map list in a spot the game never uses: a bare StorysView at the scene root, with the arrow checked against a "Map1/_UnlockBtn" path. In the game, the list sits inside the adventure pop-up under "_StorysView/storyScrollView". The guide text has also changed to "A new map can be bought now: tap to unlock it." The test should build the list where the game puts it, aim the arrow at the map item itself, and check that finishing the step persistently unlocks map 101. Otherwise the test passes against a layout players never see.

Right now OpenMapList spawns a "StorysView" object with no parent and hangs the Map items directly under it. The step-1 check then looks up "StorysView/Map1/_UnlockBtn" and expects the arrow root 120 units above that button. That layout follows a prefab guess, not the real adventure window. The guide code probably resolves its target by a path under the pop-ups root, so a list built at the scene root would not even be found by the code under test. The expected message is also the old wording.

I'll rebuild OpenMapList to match the real hierarchy. It creates an "AdventureView" object under the PopUps root, which I look up with TestGame.PopUps minus its trailing slash because GameHost.Find takes a plain path. It then spawns "_StorysView" as a child of that window and puts each Map item under its "storyScrollView" child. This relies on Prefabs.Spawn building that child for "_StorysView", and I still need to check that. A MapList constant holds the full prefix so the assertions don't repeat the path. The arrow position is now measured against MapList + "Map1", the item itself, since the guide points at the map entry and not a nested unlock button. I considered keeping a button child in the fake items, but that would just copy the old guess again.

Finishing the step should do more than mark guide 301001 done and hide StoryNew. It should also record the map as persistently unlocked, so I'll assert EventManager.IsPersistenceUnlock(101). The existing checks stay: offerRemoved is still false, and reopening the list shows no guide.

Edge cases: OpenMapList gets called twice in one test. The second call makes another AdventureView under PopUps, so Find could return the first copy. That's acceptable, because the reopen check only asserts that no guide shows. StepUntilStep must match the new text exactly, so the string has to be the same as the guide data's.